In the Mi-8MT, tuning the R-863 radio by voice ends on the wrong frequency whenever the wanted 100 Hz digit is lower than the current one, because that knob only ever turns upward. The R-863 knob-position lists for the 100 MHz knob and the 1 kHz pairs are also never filled at startup. Voice tuning should reach the spoken frequency in either direction.

The 100 Hz stage of the R-863 tuning works out how many clicks it needs as the absolute difference between the set and current digit. That part is right. But it sends every ROTARY click on argument 451 with a value of 1, so the knob only ever steps up. The existing comment even admits that the direction is always +1. A lower target therefore overshoots. The class already has GetValue, which returns -1, 1 or 0 from the current and wanted values. I will pass it the current and set digits so each click goes the right way. Since the loop runs diff times, a zero result never sends a click, and the step of .02 stays the same. I will drop the misleading comment.

MainStartup is empty, and VA_Init1 calls it. So c_100mhz and c_1khz are probably still null when the tuning code needs them. I will fill them in knob order: "10" to "14", then "22" to "39", and the pairs "00", "25", "50", "75". A test should tune down as well as up on the 100 Hz digit, and should cover a 100 MHz value that crosses from the 14 position to 22.